The shared singleton base that GameManage inherits from exposes its single instance through a member called `Interface`. Every call site reads `GameManage.Interface.MainRole`, `SingleClass<GameManage>.Interface.ArenaId` and so on. The name is misleading. It suggests a C# interface rather than the one live manager object, and it differs from the `Instance` convention already used by things like `AdCtrl.Instance`. We want every access to the game manager's singleton to read as `Instance` across the battle UI, ranking and account screens and the role logic. Behaviour should not change.

Today the battle UI reaches the game manager in several places. When ranking, it temporarily adds the main role to the shared AI role list, sorts by descending score and removes it again. The arena timer decrements only while the manager's GameStop is false. The death handler checks IsRewardVideoAdLoaded. endGame decides whether to show an interstitial using UnShowInter and StartGameTime. It also looks up ArenaData by the manager's ArenaId. All of these go through the singleton accessor named `Interface`, and so do RankingUI, RanItem, AccountUI and Role. The problem is naming only. `Interface` reads like a type concept, and elsewhere the code uses `Instance`, as in `AdCtrl.Instance.ShowInterAd()`. Mixing the two in one expression is confusing.

The approach is a straight rename of the accessor on the singleton base to `Instance`, with every caller updated. I could keep `Interface` as an alias forwarding to `Instance`, but that leaves two names for one thing and invites drift. A clean rename lets the compiler flag any caller I miss, which is exactly what I want. I also won't touch `AIManage.Manage`, `DataManage.Manage` or `BaseManage<EventManage>.Manage`. Those belong to a different base with its own `Manage` accessor, and folding that in would widen the change without need.

Nothing semantic should move. The sort, the add/remove of the main role, the `Equals(2)` check on UnShowInter, the 30-second comparison against StartGameTime and the reset or increment of UnShowInter all stay as they are, with only the member name swapped. Callers that write `SingleClass<GameManage>.Interface` and those that write `GameManage.Interface` both resolve through the inherited static. Both forms need updating, and I'll keep each file's existing style rather than normalizing. Other files beyond these probably also reference `Interface`. I need to search the whole project, including any editor scripts or reflection-based lookups by string, since those won't fail at compile time.

For verification, the main test is that the project compiles with no remaining references to the old accessor. Beyond that, a play-through should confirm the ranking still puts the player's entry in the right slot. It should also confirm that pausing still freezes the arena countdown and that the interstitial cadence at game end is unchanged. A check that `Instance` returns the same object on repeated access would pin down that the singleton semantics survived the rename.